Power-of-attorney extraction returns wrong or missing data in two places. For documents whose format version is not "002", the system-marks field (Source) always comes back empty, even when the document has that value. The number is already read correctly for both versions, so this inconsistency matters. The principal's name is also wrong for individual entrepreneurs and for natural persons. For an entrepreneur it is built from every attribute of the entrepreneur block. For a natural person the tax ID is returned in its place. Both kinds of principal should get their actual full name.

In the first method, the power-of-attorney number already branches on the version string ф. For "002" it reads through Документ/Довер/СвДов. For every other version it reads Документ/СвДов directly. The principal element `el` follows the same pattern. Source is the exception: it always walks Документ/Довер/СвДов/СведСистОтм. Other versions have no Довер wrapper, so the null-conditional chain stops early and Source is null. The comment above it even admits this. The fix is to give Source the same ternary on ф, with the non-"002" path going straight to Документ/СвДов/СведСистОтм.

In the namespaced method, NamePrincipal switches on the ТипДоверит attribute. Codes "1" and "2" read НаимОрг, which is fine. Code "3" joins all attributes of СвИП, so INN, OGRNIP and whatever else sits there leak into the "name" and the actual name is missed. Code "4" copies the ИННФЛ lookup from the INN assignment just above, which looks like a copy-paste slip: the "name" is the tax number. In both cases the person's name is in a ФИО element beneath СвИП or СведФизЛТ.

I'll use Descendants(ns + "ФИО").FirstOrDefault() rather than a direct Element call. I'm not fully sure ФИО is an immediate child in both structures, and searching descendants covers a wrapper level if there is one. I'll then reuse the existing Aggregate joiner over the ФИО attributes so that both codes produce names in the same shape as code "3" did before. That still leaves a trailing space, which I keep as-is for consistency. The null-conditionals after FirstOrDefault mean a missing ФИО gives null, not an exception. The earlier Element calls on Доверит, ИПДовер and ФЛДовер still aren't null-guarded, and I'm not changing that here.

Edge cases: the joined name depends on attribute order in the XML (Фамилия, Имя, Отчество), and the order isn't enforced. A person without a patronymic just yields two parts. If some other descendant is also called ФИО, FirstOrDefault picks the first in document order. That should be the principal's own, but it's worth checking against the schema. I'll also need to confirm that System.Linq is imported for FirstOrDefault. Aggregate already relies on it, so it probably is.

Tests should cover several things. First, a non-"002" document with СведСистОтм should produce a non-null Source, and a "002" document should still resolve Source through Довер. Second, for ТипДоверит "3" and "4", NamePrincipal should equal the joined ФИО attributes and contain no INN or other СвИП attributes. Third, a principal lacking ФИО should yield null without throwing.